The process manager can fail when a process exits between the moment the list is gathered and the moment its details are read. It can also fail when one exits while its row is selected or matched by a search, because reading the process then throws. Short-lived processes are common, so refreshing, selecting or searching should just skip or ignore ones that have ended, not crash.

Today the refresh calls Process.GetProcesses and then reads ProcessName and Id for each entry with no guard. A process that has exited in between makes those reads throw InvalidOperationException, and the whole refresh fails. The MainModule read already has handling for processes that cannot be opened, but that handling is about access, not about exits. I'll catch InvalidOperationException around the name read and continue, so the ended process gets no row. The rows keep their proc index as Text, and the search compares them by that index, so a skipped index leaves a gap without breaking any lookup. The test should therefore check that the row texts are strictly increasing and distinct, not that they are exactly 0 to Count-1.

Selection and search have the same problem later in time. lvProcList_SelectedIndexChanged reads Modules of the selected processes, which may have ended since the refresh. Rather than guard every access inside the loop, I'll move the body into a separate method and catch InvalidOperationException once around the call. The module list is cleared before that call, so an exit leaves it empty or partly filled, which is fine. In the search loop, Compare reads MainModule without a guard, so I'll wrap that call and treat an ended process as not selected. A test should start many short-lived processes, press F5 repeatedly while they churn, and still find the current process and the sleeper.